The floating structure components (the wind farm, the buoy, the hull and probably others) each carry their own copy of the same plumbing. Each has a private "sub total" and "contingency" key pair, the same fabrication unit-rate formula, the same hand-built materials and fabrication cost tree with a contingency line set as a percentage of the sub total, and private helpers that default or set technical properties. The copies can drift apart, and adding a new component means copying them again. Each of these should be defined once and shared, with costs, keys and property behaviour unchanged.

In the wind farm component, CostValue holds SubTotal ("SubTotalMinusConting") and Contingency next to the real line items. CreateCostValues adds a GroupTotal sub total under _qcvalRoot, then a Materials group with four mass-based unit-rate lines and a Fabrication group with one. It then adds a Percent contingency line on the root and sets its PercentageOf to the sub total key. The FabSubstructure unit rate is worked out inline as ManTimeStructure in the requested unit times LabourRateFabricationAll in tonnes. The buoy and hull components repeat the sub total, contingency and fabrication-rate code almost word for word, with only the line item names changed.

The property helpers are also private to this class. Default parses a value only when _qPropTE[name].IsNull. Set parses only when the value is not IsLocked. A third overload calls Set and then appends _qPropTE[name] to a QValueList. Every Calculate* method that builds a dependency list goes through that overload. Other components probably hold the same three methods.

I will move each repeated piece to one shared place. The sub total and contingency pair becomes a single call on the root cost value that returns the sub total node. Building a group of unit-rate lines becomes a call that takes the group key, its label and tuples of key, label and unit category. The fabrication rate becomes one method on the cost database that takes the required unit. The contingency key becomes one shared constant that every component registers its percentage calculation against. All of this could be pushed into a shared base class. I would rather not, because these components have different parents and a base class would fix their hierarchy for the sake of a few helpers. Extension-style helpers on the cost value and on the property collection fit every component as it stands.

For the properties, Default and Set move onto the property collection. Set should return the QValue it touched, so a caller can write list.Append(_qPropTE.Set(...)) and the third overload goes away. One edge case needs care. The old overload appended the value even when it was locked and not re-parsed, so the new Set must return the value whether or not it parsed, or the dependency lists will shrink without warning. Default must still fire only on null values, and Set must still leave locked values alone. The Adapter-driven Set calls in Calculate ignore the return value, which is fine.

The shared keys must keep the exact strings "SubTotalMinusConting" and "Contingency". Saved cost sheets and the handler's percentage lookup probably depend on them. The contingency line must still be a Percent item that takes its percentage of the sub total. The Materials group must keep its four lines in the same order, and Fabrication its one. The buoy and hull components move to the same helpers, and any other component with the old private helpers needs a look too.

A test should build the wind farm cost tree and check the node keys, labels, types, unit categories and order against the current layout, including PercentageOf on the contingency line. It should check that the shared fabrication rate equals ManTimeStructure times the tonne labour rate for a couple of units. For the properties, it should lock a value, run Calculate and confirm that the value is unchanged and still appears in the returned dependency list. It should also confirm that a non-null value is not overwritten by Default.